In the Range<T> factory methods, every Convert.ChangeType call wraps its integer literal in a redundant (int) cast. This clutters the code and hints that the cast matters when it doesn't. The literals should read plainly, and the returned ranges must stay exactly the same.

GetUnitRange and the factory just below it build ranges by passing the literals 1 and 0 through Convert.ChangeType to get values of T. Each literal is written as (int)1 or (int)0. An unsuffixed integer literal in C# is already an int, so the casts do nothing. They box the same int and ask for the same conversion. The comments set the intent: the unit range is 0..1 with interval 1, and the other range has ends 1 and 0 with interval 0, so IsValid is false. Both outcomes stay unchanged.

I could also swap ChangeType for a generic conversion helper, but that is out of scope. This is only a readability pass, like the nearby cleanups that return expressions directly instead of going through a temporary. A quick test should check that both factories still produce the same ends and intervals for a few types, for example int and double, and that IsValid is false for the inverted one.